Each dialog reports its show and hide to the page set through its own pair of PageUiState values: Started/Ended, Paused/Displayed, DialogInfoBegin/End, and more. Listeners cannot treat "content is appearing" and "content is on screen" the same way across views. Every view should report one consistent pair of states.

EyeGazeMenuDialogView's NotifyPageUiStateChangeBegin sends PageUiState.Started, and NotifyPageUiStateChangeEnd sends PageUiState.Ended, both with PageType.Dialog. Other AccessibleSnapDialog subclasses send their own ad hoc pairs for the same two moments. The page view already reports Loading before new content goes up. The cause is that PageUiState grew a separate value for each view's idea of begin and end. I want every begin to report Loading and every end to report Visible. I will keep the PageType argument as it is, so Dialog stays Dialog here, and only the state changes.

Keeping per-view values and adding mapping in the page set would hide the inconsistency, not remove it. Other views need the same substitution, and the old enum members probably go away. Any switch on PageUiState in PageSetViewModel or its listeners still needs a look. A test should check that showing this dialog produces Loading then Visible with PageType.Dialog, and that a null ViewModel or PageSetViewModel is still a no-op.